A P2P session started with StartSession ignores the port it is given and connects on the port from the channel settings, so sessions meant for a different port end up in the wrong place. Restart also leaves the old channel client running with its peer event handlers still attached, which leaks connections and fires duplicate connect/disconnect notifications. The session should use the requested port and restart cleanly.

StartSession receives a port argument but never keeps it. Initialize then calls channelClient.SetPort(settings.Port), so the caller's port is silently dropped. I'll store the port in a field when the session starts and have Initialize read that field. Passing the port into Initialize as a parameter would also work, but Restart calls Initialize with no arguments and would need the port from somewhere anyway. A field covers both the first start and every restart. Restart should come back up on the same port the session was started with, not the one in the config.

Restart currently just calls Initialize, which overwrites channelClient and clientPeer while the old ones are still alive. The old client is never shut down or disposed, and OnSomeOneConnected and OnSomeOneDisconnected stay subscribed on the old peer. Before rebuilding, I'll unsubscribe those two handlers from clientPeer and call Shutdown and then Dispose on channelClient. This assumes Restart is only called after a successful start, since clientPeer would otherwise be null. That is probably acceptable, but it deserves a look. Tests should check that a non-default port reaches SetPort on both start and restart, and that after a restart the handlers fire exactly once per event.